The header comment on the base capture-zone trigger reporter has uneven line lengths, and one line runs much longer than the others. It should be rewrapped to a consistent width so it reads cleanly and matches the rest of the codebase. Its wording should stay the same.

The block comment at the top of this file explains the component well. It says the component reports to the injected room reporting controller whether the local player's robot is inside this trigger collider, a team base's capture zone. OnTriggerStay raises a flag for each physics step in which one of the robot's colliders overlaps the trigger. FixedUpdate compares that flag with the previous step's value, calls SetEnabled only when the value changes, and then clears the flag. The only problem is layout. The third line runs far past the others, probably because text was inserted into it without rewrapping.

I will reflow the paragraph to a steady width and keep every word and sentence as it is, so the documented behaviour does not change. The usings and the class body stay untouched. Because this only touches a comment, there is no runtime behaviour for a test to pin down. A build is enough to confirm the comment is still well formed.